The Property branch of the view-label switch in the post-process drawing code keeps each label's text in a local named `roV`. The name says nothing about what it holds, and the value passes through many branches: materials, paths, object name, electrode ID, remarks, centering method, bill ID, reflected attributes and the barcode wrapping. That makes the block hard to follow and to review. I want this variable, and similar cryptic locals elsewhere, to have descriptive names. Every label must produce exactly the same note text as it does today.

Today the `ViewLableTypeEnum.Property` case declares `var roV = string.Empty` and fills it by matching `viewLable.Name`. "Materials" reads from a `PartAssemblyComponents` cast. "PartPath" and "NCPath" go through `WrapPathLabel` with the template's wrap counts. "Object_Name" picks between the workpiece name and the owner part's journal identifier. Any other name, when a `ProgramAttribute` exists, falls to a reflection lookup. Some branches write the value into `viewLable.Name`, call `DimensionHelper.AddNoteByObject` and `break` right away: the resource name, "Electorde_ID", "NCRemarks", "SymmerMethod" and "BillId". The branches that fall through reach the shared tail. There, a font named "barcode" in any case wraps a non-empty value in asterisks before the note is added.

The problem is only readability. `roV` appears in every branch and decides what text ends up on the drawing, but its name does not say that. Anyone tracing why a label shows a certain string has to work out what `roV` means first. `labelValue` says what it is: the text that becomes the label's name and note. This matches the other renames I'm making in this pass: `goon` becomes `keepDuplicates`, `optionLst2` becomes `options`, `atts` becomes `postNames`, `tmp` becomes `firstFacePoint`, and `D` becomes `dimensionOffset`.

I could go further while I'm in here. I could pull each branch into its own helper, or turn the name checks into a lookup table. The repeated "assign, set `viewLable.Name`, add note, break" pattern invites that. I'm not doing it. Restructuring would change control flow, and that flow has subtle rules. Early-break branches never get barcode asterisks. An empty bill ID adds no note at all. Reflection on an unknown name still writes an empty note. A pure rename keeps each of these exactly as it is and keeps the change easy to review.

One C# detail needs care. A local declared inside a case section is in scope for the whole switch block. So I need to check that no other case in this switch already declares `labelValue`, and that no enclosing member uses that name either. Otherwise the compiler will flag a conflict or shadowing. Every read and write of `roV` has to be replaced, including the ones inside the string checks, the `?? ""` fallbacks, the barcode concatenation and the final assignment to `viewLable.Name`. A missed one would still compile only if some other `roV` existed, so I'll search for any leftovers. The comments that describe the branches stay as they are. They talk about values and notes, not the old name.

The other renames follow the same rule: each identifier is local to its method. In the dimension code, `dimensionOffset` is passed to `GetCenterDimensionLocation` and added to the `ym` offset. Every use has to move together so the value 5 still reaches each call. In the electrode export, `keepDuplicates` must still default to true and become false only when the user cancels.

Since behaviour must not change, tests should pin the current outputs, not anything new. A "barcode" or "BARCODE" font with a non-empty value should give `*value*`. An empty value should stay empty with no asterisks. "Electorde_ID" with an empty ID should fall back to `BillName`, then the display part name, then `ResId`. It should also never get asterisks, even with a barcode font. "BillId" with no bills should add no note. An unknown property name should still add an empty note. If these hold before and after the change, the rename did what it should.